The powers tests leave several rules unchecked, so any of them could break unnoticed. Using the converter, the fertiliser or the bots killer should change the right tiles on the board, count the kills toward the KILL_BOT achievement, and use up each item. When the last wormhole move is made, the row should wrap once, the wormhole should close, and the next slide should work like normal blank-slot play. With only one wormhole move left, the magnet should just say it needs at least two. Opening the warp by reaching the supreme alien should not drain a full wormhole meter.

The suite already covers the warp bar turning the wormhole on and wrapping a row, the magnet pulling tiles next to its target, and an ALIEN_08 reaching the top and recording a new supreme alien. It has nothing on the three board-changing consumables. It also misses the edges of the wormhole: the last move and a magnet with too few moves. And the supreme-alien test starts with the default wormhole meter, so it cannot tell a free warp from one that spends the meter.

For the consumables I want one test that runs all three on BOT_BOARD, with ALIEN_04 replaced by ALIEN_01 so the converter has a target. Each use is tapped, confirmed with Btn_yes, and checked before the board refills, so the waits must be short: 0.8 s after the converter, 1 s after the fertiliser, and 0.35 s after the bots killer. After the converter, the ALIEN_01 cell at row 3, column 0 must be MINE_DAY and no ALIEN_01 should remain. After the fertiliser, there should be no FRUIT_01, and the FRUIT_02 count should equal the FRUIT_01 count taken just before. After the bots killer there should be no BUG_DAY, and the KILL_BOT achievement counter should equal the number of bots counted beforehand. That ties the counter to the board rather than to a fixed number. All three items should then be at zero, and a final wait should raise no exception, which covers the refill that follows.

For the last warp move I start WARP_BOARD with the saved fields "7=1 8=True", which I read as one warp move left with the wormhole on. A drag on row 3 should wrap that row once, giving FRUIT_01, ALIEN_04, ALIEN_05, ALIEN_06, BLANK_SLOT, ALIEN_02. WarpText and the Mask(Clone) overlay should both be gone. The next drag from column 0 to column 1 should then slide the tiles up to the blank, giving BLANK_SLOT, FRUIT_01, ALIEN_04, ALIEN_05, ALIEN_06, ALIEN_02, with no wrap. Checking both rows exactly is what shows the mode really switched back.

The magnet case uses the same saved fields, plus the fourth startGame argument set to true. I snapshot the board, drag the magnet onto cell (1,3), and expect the POP_INFORMATION text "THE MAGNET NEEDS AT LEAST 2 WORMHOLE MOVES." The board must be unchanged, and WarpText must still read "1". A refusal that still spent a move, or that moved tiles, would fail one of those three checks.

For the supreme alien I start with the saved field "6=30", which the new comment calls the full wormhole meter. The existing checks stay: WarpText "20", MaxWarpText "MAX" and the supreme-alien background. I add a check that isWarpEnabled on the game data is true after the reward pop is closed, and I update the comment to say the warp opens for free and the meter stays full. Starting from a full meter is the only way the test can show the reward did not consume it.

The edge cases are timing-sensitive. The refill after each consumable could hide the changed tiles, which is why each read comes before it. The counts are taken from the board so the tests do not depend on random spawns. Whether the game code needs fixes for any of these rules still needs a look once the tests run.